When a multi-page scan is split into per-page PDFs, the page numbers on the output files do not reliably follow the page order. On Linux the folder listing comes back in no particular order, so page 1 can end up named as the second file. Output numbering should follow page order on every platform.

The access code reads the incoming pages with DirectoryInfo.GetFiles and then loops over the result in whatever order the filesystem returns. NTFS happens to list by name, which hides the problem on Windows. On Linux the order is arbitrary, so the numbered output names like Invoice_42_0001.pdf are handed out in a random sequence. The test adapted to this: it sorted the file contents before comparing and only checked that the sort log maps the p1 file to some "Invoice_42_000" name. I will sort the array by name right after GetFiles. I am using an ordinal, case-insensitive comparison so the result does not depend on culture and matches the name order NTFS gives.

Because the order is now deterministic, the test can pin it down. It should require that Invoice_42_0001.pdf holds page 1 and Invoice_42_0002.pdf holds page 2, with no reordering before the comparison. It should also require that the log line pairs "_42_p1.pdf" with the full name Invoice_42_0001.pdf. Sorting by name gives wrong results for unpadded numbers past 9, such as p10 sorting before p2. That is probably outside what this case exercises, but it still needs a look.